The scoring in cubeBehaviour's collision handling computes its size-based bonus and penalty through one-off local variables, tempCorrectScore and tempWrongScore, that are used once and add clutter. Tidy this so the scoring reads directly. Points awarded and deducted must stay exactly as they are today.

On a correct hit, the code computes tempCorrectScore as (5-sizeOfCol)*2 and adds it to globalVars.playerScore. On a wrong-colour hit, it computes tempWrongScore with the same formula and subtracts it. Each temporary is read only once, so it adds nothing but noise. I'll inline the expression straight into the += and -= statements. The arithmetic is identical, so a size-1 cube is still worth 8 and a size-4 cube still worth 2. I considered a shared helper for the formula, since both branches repeat it, but that is more structure than a cleanup like this needs.

The sound cue, placeRandomly, and the correctCubes and wrongCubes counters keep their current order. The same single-use-temporary cleanup goes through the GUI label code in GUIScript, StartUp and End. A test should check that for each size from 1 to 4, the score moves by the same amount in both directions before and after the edit.